Several local names in the relationship class are typos or carry no meaning. The sorted copy in the ChildArray getter is called `kida`, and the snapshot in AddChild is called `kidss`. This makes the code hard to read and review. They should get descriptive names, with no change in behaviour.

The ChildArray getter copies mChildren.Values into an array, sorts it with Array.Sort, and returns it. The sort depends on Child implementing IComparable. AddChild creates a new Child, takes a snapshot of ChildArray, names the new child from the existing children, and then scans the snapshot for the latest DateOfBirth. The locals `kida` and `kidss` say nothing about what they hold, and `kidss` looks like a slip of the keyboard. A reader has to go back to the declaration to tell a sorted result from a snapshot of the current children. I'll rename them to `sortedKids` and `existingKids`, which match what each one is. This is part of a wider cleanup of unclear identifiers in related files.

These are method locals, so no other code depends on the names, and only uses inside these two members need updating. I'm leaving the logic alone. The empty-length check, the first-element seed for maxDate and the loop comparison stay exactly as they are. No new test is needed. Existing tests of child ordering and of AddChild's naming and date behaviour should still pass.